When a folder is hashed, each file is read and hashed twice: once to check that the hash is non-empty, and again to store it. This doubles the disk I/O and the time taken on large patch folders. Each file should be hashed only once, with the same results stored.

In ComputeFileMD5Hash_Folder, the loop over files calls ComputeMD5Hash_File once to check the result against string.Empty, which skips files that do not exist. It then calls it again to get the value it adds to HashData. Every file is therefore opened and hashed twice. The doc comment even says so. If a file changes or disappears between the two calls, the stored hash could also differ from the one that was checked.

The fix is to hash each file once into a local variable, test that variable for emptiness, and add it to HashData. The existing-file check, the logging, and the behaviour on a repeated key do not change. HashData is still static, and Add still throws if the same folder is hashed twice, so that part of the comment stays and only the "hashed twice" sentence goes. A test should check that the stored hashes still match per-file MD5s and that files which return empty are still left out.